The live stream handlers still read the old flat fields on game actions, such as the scoring team id and the court-switch-required flag. The shared action model now carries a point object, and court switches are logged as actions of their own. Sanction points and their court switches have to keep publishing correctly under that model.

Today the sanction handler returns early when `sanction.ScoringTeamId` has no value. Otherwise it calls `HandlePoint` with that team and attaches a court switch when `sanction.IsCourtSwitchRequired` is set. Those fields no longer describe the model. A sanction now carries a `Point` whose `AwardedTo` names the team, and a court switch is its own entry in the shared action log. I'll key the early return on `sanction.Point == null` and pass `Point.AwardedTo`. For the switch, I'll ask the shared aggregator's `ActionLog` whether the next game action after the sanction's id is a `CourtSwitchAction`.

I could try to infer the switch from the score, but that would duplicate what the log already records. The rally handler is moving to the same `GetNextGameAction` lookup, and the dispatcher is being changed so a court switch replays the action before it. That replay lets a switch logged after the sanction re-trigger this handler. I'll keep the existing behaviour of never removing a stale point or switch here, unlike the rally handler. A test should pin down three things: a sanction without a point publishes no point, one followed by a court switch gets the switch as a child of its point, and one with a point but no following switch gets no switch.